The cover-page game's Reset button has no test. Tapping Reset should restart the cover game from the beginning, replaying its opening voice-over on a fresh game. Tracking another page afterwards should still end the cover game. This protects the restart flow from silent regressions.

The existing cover-page test tracks the cover page and waits for the intro voice-overs. It opens Help, checks the "Take a picture with Olaf." text and dismisses it with OK. Then it tracks Game_OlafBday_Match and checks that Game_OlafBday_Cover leaves the screen. Reset is never tapped, so a broken restart would go unnoticed. I'm extending this test instead of writing a new one. That reuses the setup and, more usefully, checks that switching pages still tears down a game that was restarted, not only the original.

After OK, tapping Reset should play VO_OlafBday_Cover_Intro_1 again. A restart probably destroys the running BaseGame and creates a new one, so the reference held in game should compare equal to null through the engine's destroyed-object check. I then re-find the live BaseGame with FindObjectOfType and put it back in game, so any later checks on game act on the restarted instance and not a dead one. I'm renaming the test to say it covers reset-restart too.